When an alteration record is saved, the detail rows put the field label into the "previous value" column instead of the old value. Anyone reading the change history sees what field changed and its new value, but never what it used to be. Each saved detail row, including the certificate rows, should record the value that existed before the change, alongside the new value.

Both insert blocks fill @AlterPrevious from dataRow["AlterContext"], and the comment above the first block says so: AlterContext holds the field label. @AlterAfter is filled from dataRow["Alter"], the value the user typed. The first block numbers the tbcbi rows 1 to n. The second block writes certificate rows, which all share item number colCount + 1. So the stored pair is label and new value, and the old value is lost. The data row already carries the prior value in the AlterAgo column. The fix is to read AlterAgo for @AlterPrevious in both blocks and to rewrite the comment to match. The label doesn't need to go into that parameter. The item number probably already identifies the field, though I should check that nothing downstream reads AlterPrevious expecting a label.

Both blocks must change together, or the certificate rows keep the old behaviour. I need to confirm that every table bound here actually has an AlterAgo column, since a missing column would throw at the indexer. An empty or DBNull AlterAgo turns into an empty string through ToString(), which matches how Alter is handled. A test should save an alteration with known before and after values for both a normal row and a certificate row. It should then check that the stored AlterPrevious equals the old value and not the label.